The DALSALOR rate workflow refers to its base class, its rate-parameter type and its weight/service helper through unclear short names such as at.gx, at.kh and LN.Mw. Readers cannot tell what these types are. They should be referred to by meaningful names, consistent with the other carrier factories and processors, so the rating path can be understood and maintained.

RateWorkflow currently derives from at.gx. It holds its rating parameters in an at.kh, built from the site name, carrier abbreviation and site service code. In ha() it creates an LN.Mw from the site name, rateParameter.cg and the site account number. Nothing in those names says what they are. Related code in the carrier factories, UhsRatingFactory and DalsalorShipmentProcessor is moving to readable type names such as ShippingServices.PackageShipper and LN.WeightCalculator, so this file should match.

The base becomes WeltaZo.Core.Processing.PackageShipper, the parameter type becomes at.ShippingService, and the helper becomes LN.WeightCalculator. Behaviour is meant to stay identical: same constructor arguments, same members such as cg and gC, and the same override of ha().

I still need to confirm that these names resolve to the same types as the old ones. Because the factories now use ShippingServices.PackageShipper, I also need to check that the two PackageShipper names point to the same type. A build plus the existing rating tests should pin down that the rates produced are unchanged.